The editor script that builds our scenes sets things on the lobby and player components that those components probably no longer have: a menu-click field, two splash textures, two on-screen title texts, a slow-fall gravity value and a minimum collision speed. It also builds those titles with the legacy GUIText component. The script should compile and run cleanly against the current components, assigning only what they still expose, while producing the same lobby, boulder level and player objects in every other respect. That keeps scene generation usable and the generated scenes honest about what they configure.

Right now the lobby setup adds an AudioSource and chains the clip into both the source and a menuClick field on SimpleLobby. It then assigns splashScreen and splashScreenWithJoin textures next to the prime, join and level textures, and finishes by creating two GUIText objects, Message and MessageShadow, both reading "Dark Clutches", through a small Text helper at the bottom of the class. The player builder sets slowfallGrav and minCollisionSpeed on the physics component alongside the other jump and pole tuning. The boulder level adds a PhotonView to the PingHandler object before adding PingHandler itself, and the actor builder configures a CapsuleCollider with an explicit radius of 0.5 and height of 2 before marking it as a trigger.

The root need is that this builder drifts from the components it configures. Every one of those lobby and player assignments targets a member I expect is gone, and GUIText is a legacy type that newer engine versions no longer provide, so the whole static class fails as soon as any one reference is stale. I still want to confirm against SimpleLobby and the player physics script that menuClick, splashScreen, splashScreenWithJoin, message, messageShadow, slowfallGrav and minCollisionSpeed are really absent rather than renamed; if any was renamed I should map it instead of dropping it. The click clip still matters, so I keep assigning it to the AudioSource and only stop copying it into the lobby.

I could keep the Text helper and switch it to a newer text component, but nothing else would consume those objects once SimpleLobby has no fields for them, so creating orphan title objects in the scene would just be clutter. Removing the helper entirely is cleaner. For the capsule, 0.5 radius and 2 height match what I believe a fresh CapsuleCollider starts with, so collapsing to a single call that only sets isTrigger should leave the collider the same; I should double-check that default before relying on it. The PhotonView on the ping object I plan to drop as well, on the assumption that PingHandler no longer needs its own view; that needs a look at PingHandler, because if it still sends RPCs through a view on its own GameObject, pings would silently stop crossing the network.

Edge cases are mostly about things that still reference the removed pieces indirectly: anything looking up a GameObject named Message or MessageShadow at runtime, or expecting a PhotonView on PingHandler. I should search the project for those names. The actor still gets its own PhotonView, and the remaining lobby textures, buttons, fade, plane and particles stay as they are, so the visible lobby should be unchanged except for the missing title text.

For verification, the key check is that the builder compiles and every scene it generates builds without missing-reference errors. A test should pin down that the generated lobby has an AudioSource whose clip is MenuClick, that the actor's CapsuleCollider is a trigger with radius 0.5 and height 2, that the player physics values that remain (raise and fall gravity, jump speeds, pole and foot settings) come out as configured, and that PingHandler still receives its ping effect and, if it turns out to need one, still finds a PhotonView.